The UI tests pin every tracker to fixed coordinates: Blue Van at 52.0406,-0.7594, Red Car at 52.032,-0.771, and Dog Tag's street-view link at 52.0376,-0.7628. The fake tracking server is meant to serve each device where it would be at the current hour, so that the phone shows trackers that actually move. With fixed expectations, these tests break or pass depending on when they run. The map, pin, follow and street-view checks should expect whatever position the server reports for the tracker right now. They should then keep passing at any time of day.

Today the tests assert literal coordinate strings. After selecting the first device, the map is expected to be "Street at 52.0406,-0.7594". After picking Red Car, its pin is expected at 52.032,-0.771. The street-view link for Dog Tag is expected to carry cbll=52.0376,-0.7628. The follow test expects the second tap to frame "52.0453,-0.7297 within 2520m". All of these assume a tracker's latest position is one constant. Once the server picks a position by the hour, every one of these strings depends on the clock, and the tests become flaky.

I do not want to freeze the clock or stub out the time-based choice. That would stop the tests from exercising what the server really does. Instead, each test asks the server what it serves. `TrackingServer.Latest(Tracker(name))` gives the position for a named device, and I format latitude and longitude with the invariant culture, joined by a comma. I still need to check that this matches how the map line and the street-view URL render numbers, because a mismatch in decimal places would make the assertion fail. A small static helper next to `Tracker` keeps each assertion short. It also keeps the formatting in one place, so the map, pin and street-view checks all agree.

The follow test needs more care. Its second tap frames both the fixed point 52.05,-0.70 and the van, and the centre of that frame is their midpoint. So I compute (52.05 + lat)/2 and (-0.70 + lon)/2 and format them with "0.#####", assuming the screen rounds to at most five decimals. I drop the "within 2520m" part. The radius now depends on where the van is, and recomputing the map's distance rule in the test would just repeat the production code. The first tap's "52.05,-0.7 within 805m" does not involve the van, so it stays as it is. The final tap expects the van's served position.

The fence marker "Depot" at 52.0406,-0.7594 is a fixed geofence, not a tracker, so it keeps its literal. Likewise "Subscription ends 30/06/2027" and the device names do not change.

The update test currently builds a new position stamped one second before `DateTime.Now` and appends it to the van's existing positions. With hour-based serving, that no longer reliably makes it the one served. The other entries, probably spread over the day, could win depending on the time of the run. Building the timestamp from the clock is also fragile right around midnight. So I replace the list entirely with a single position at Day -1, Time "00:00:00". As the only entry it has to be the one served, whatever the hour, and the test's assertions about Mill Lane and the new reading stay deterministic.

The tests should pin down that the screen shows what the server reports for the device at run time: the map centre, the pin coordinates, the street-view link, and the follow midpoint. They should hold at any hour. I need to confirm that `Latest` and the screen read the clock consistently within one assertion. A run that crosses an hour boundary between the two calls could still differ, so that is worth a look in the server's selection logic.